The plugin's contract tests read a response's typed payload in two steps: first send the request, then unpack the data separately. That is repetitive and noisy across the growing test suite. Tests should be able to send a request and get the typed payload back in one call.

Today the version test and the status test each call host.Request and then pass the result to host.Data<T> to get a PluginInfo or a HardwareScanStatusResponse. The new outcome and legacy tests want the typed payload straight from the call. So the tests here should use the same single-step form on the host: host.Request<T>(contract, command). The status test then shrinks to one assertion on IsScanInProgress. I need to check that the Host helper offers that generic overload, and whether Data<T> still has other callers once these two move over.

The version test is different because it also checks the response's DataType. That check needs the raw broker response, so I keep the untyped request for it. I take PluginVersion from a second, typed request for the same command. Asking for the contract version twice does no harm because it is a plain read. A test should still pin down both the DataType and that the version equals PluginInfoUtils.GetPluginVersion(). The status test should still pin down that no scan is in progress on a fresh host.